Some doc comments in the vendor part catalog applets say "compList" where they mean a single component. One example is "creating an compList", which is also bad grammar. They should say "component" so the comments describe what the methods actually handle and don't mislead readers.

The summary on SetDefaultValues says "Default values when creating an compList." Two overrides further down both say "Override to handle the CleanUpState() after current compList setting is saved." In this file "compList" reads like a leftover variable name rather than a description. The defaults and the save handling concern one component, not the list itself, and "an compList" is ungrammatical. I'm rewording these three summaries to "a component" and "current component setting". I'm not touching the param tags or any code. Nothing here changes behaviour, so no test is needed beyond confirming that the file still builds.

This belongs to a wider naming cleanup in the same namespace. Elsewhere, vague locals are getting clearer names. In the other applets nvcNounOpen becomes partNumber or vendorCode, y becomes maxDeleted, col becomes comp, and svr becomes vendorCatalogs. I keep those renames within their own methods so behaviour stays the same.